The colour-loading block that fills InBox.comBox4 when strlistD is null keeps temporaries that are used only once: the members array, colorType and colors. I want it tidied so it reads more simply, while the dropdown ends up with exactly the same colour names as today.

When strlistD is null, the code fills InBox.comBox4 in two passes. The first loops over typeof(Color).GetMembers() and adds only the static properties whose names are known colours, such as "Red". The second loops over the names of System.Drawing.KnownColor and skips any name comBox4.Items already holds, so system colours like "Control" get added without repeating "Red". Each pass first stores its source in a local (members, or colorType and colors), and each of those locals feeds a single foreach and nothing else.

I'll put GetMembers() and Enum.GetNames(typeof(KnownColor)) straight into the foreach headers and drop the locals. The order, the filters and the Contains check stay as they are, so the list is unchanged, and each source is still evaluated once. I'm not merging the two passes or changing the filter logic, because that could change the order or the de-duplication. A check that the item list is the same as before would cover it.